When the app finishes loading its data, it goes straight to the home screen without starting the player's session. Player info and the live-time tracking are never initialized first, so home and other UI can read uninitialized player state. Once the assets are in, the session should start before home loads.

Today WaitForAppLoaded in LoadingController waits until AssetLoader.Instance exists and reports isLoaded, then calls StartLoadingScreen for SCREEN_NAME.HOME. Nothing on that path calls UIPlayerInfor.Instance.Init or CheckLiveTime.Instance.Init. The LoadingApp scene creates both as persistent singletons alongside GameData and AssetLoader, but creating them does not initialize them. Home and popups like ItemBooster read UIPlayerInfor state, such as listBoosterPreActived, so that state needs to be set up before the home screen shows.

The right place for the two calls is after the WaitUntil and before the screen load. That is the one moment when loaded data is certain to exist, and it runs only on the isLoadingApp path, so later LoadingScene loads do not re-initialize anything. Calling Init from each singleton's own Awake would run before AssetLoader has the data, which is too early. I call UIPlayerInfor first, then CheckLiveTime, though I still need to check whether CheckLiveTime depends on player info. I also reword the Start comment to match. A test should confirm that both Init calls run exactly once, after isLoaded is true and before HOME loads.